The Champions Meeting guide data currently covers only the existing deck and inheritance fields. It has no way to describe a recommended support deck with limit breaks, skills worth taking or avoiding for each running style with notes, or a parent table per running style. Guides need to carry this so the app can show it.

Right now the CM records stop at CmDeckInherit, which holds a stat and a count keyed by JSON names. The guide JSON is gaining new sections: deck cards given as support id plus limit break, good and bad skill lists split by running style, and parent recommendations laid out as rows. None of these deserialize yet. I'll add small positional records in the same style, using JsonPropertyName with snake_case keys such as support_id and limit_break. Good, Bad and Notes are nullable, and Notes defaults to null, so a guide missing them still parses. Notes is a Dictionary<int, string>, which I read as keyed by skill id. I'll check that System.Text.Json handles int dictionary keys in the version we target.

The style buckets front, pace, late, end and general match the running-style names used in VeteranBuild.Styles, with general added for skills that don't depend on style. Parent rows hold strings per style because they're free-text labels, not ids. The lists inside CmStyleSkills aren't nullable, so a guide that leaves out a bucket gets null there. Consumers need to allow for that, or the data has to always include all five keys. A test should deserialize a sample guide and check the snake_case mapping and the absent-notes case.